The cross-section builder no longer builds against the shared ground-improvement domain. Its layer classes now come from a different enum, and the square layout type is now called Karelaj instead of Kare. Section drawings must keep showing each layer with the right soil class and use the correct band width for square and triangular column layouts.

The section builder turns each soil layer into a KesitDikdortgeni. It copies tb.Sinif straight into a field that is typed as KazikTemelleri.Domain.ZeminSinifi. It also works out the row band from the first layout rule: for YerlesimTipi.Kare it takes AralikYM, and otherwise it takes UcgenKenariM·√3/2. The band is half the row spacing less a millionth of a metre, and never narrower than 0.05 m. The project model now probably comes from the ground-improvement side, whose layer class is a separate enum and whose square layout is named Karelaj. Both of those spots stop compiling.

The smallest fix keeps the drawing model as it is. I cast the layer class explicitly to KazikTemelleri.Domain.ZeminSinifi and compare against YerlesimTipi.Karelaj. A cast works only if both enums have the same underlying values member for member, so I still need to check that against the other enum. If they ever drift apart, a switch-based mapping would be safer. A test should confirm that a Karelaj rule with a 2 m Y spacing gives a band just under ±1 m. It should also confirm that a triangle side of 2.0 m gives about ±0.866 m, and that each layer's class survives into the rectangle.